The authentication-type and authentication-kind values are spelled differently in each part of the multi-device authentication settings control. The drop-down, the panel-visibility logic, the bulk-input save path and the connection-test code each use their own member names for the same four sign-in methods and for the "no method chosen" state. As a result the pieces don't agree. The value the drop-down posts is not what the selection handler compares against, so picking a method can leave the input panel hidden. Every part of the control should refer to the same single set of names.

Right now this file reads the selected value of asp_drpAuthTypeSelect and compares it, case included, to WlsAuthType.BASIC, NTLM, CPCA and SDL via ToString(). Anything else leaves tmpAuthType at WlsAuthType.Error, which makes the visibility switch hide asp_pnlAuthTable. The drop-down itself, though, is filled with AuthTypeWindowsAuth, AuthTypeSDLAuth, AuthTypeDeviceLoginAuth, AuthTypeBasic and a blank AuthTypeCanComite entry. So the strings can never line up. The save code uses a third spelling (WLS_NTLM_AUTH and the like, plus AuthKind.DEVICE_AUTH). The test code uses a fourth (UndefinedTypeA, NtlmA). This file sets AuthKind.DEVICE.

The cause is simply that there is no agreed vocabulary. Each file grew its own names for what is meant to be one enum. I could fix the symptom by changing only the drop-down values to match this file's comparisons. That would leave the save and test paths still out of step, and the next edit would split them again. The better fix is to settle on one set of names and use it everywhere: WlsAuthType.Ntlm, Sdl, Da, Basic and Unknown, and AuthKind.Wls. Then the drop-down values, the string comparisons, the switch cases and the result-list indexes all come from the same members. I'm calling the CPCA method Da because the drop-down label resource is AuthenticationName_DA and the factory is already createNewDaAuthInfo. Keeping the old CPCA name would just reintroduce a mismatch with what users see.

In this file, both places where AuthKind.DEVICE is forced onto an entry become AuthKind.Wls. The placeholder result array indexed by (int)WlsAuthType uses the new member names. The switch that builds per-device auth info objects is renamed too, as are the selection parser and the visibility switch. The default of the selection parser becomes Unknown, and the visibility switch hides the panel on Unknown. This matters for the blank first entry. That entry now posts Unknown.ToString(), which matches none of the four comparisons, so it falls through to the Unknown default and the panel stays hidden, as before. Unknown is also what the test code checks before touching the result slot, so a blank selection still skips the test.

One edge case needs a look. The result arrays are indexed by the enum's integer value. Renaming alone is harmless only if the enum definition keeps each method at the same ordinal, and if Unknown is never used as an index. The test path already guards that with its Unknown check, but the enum declaration needs checking. Some comments here still mention DEVICE and Error. They are now stale and worth a glance, though they don't affect behaviour.

Beyond this file, the enum and AuthKind definitions themselves have to carry the agreed names. The drop-down population, the grid-column switch, the bulk-input save and password-restore code, and the connection-test code all move to the same names at the same time. Otherwise the build breaks. Other users of these enums elsewhere in the project probably need the same treatment and should be searched for.

A test should pin down the round trip. For each list item the drop-down adds, selecting it should yield the matching WlsAuthType and make exactly the right inner table visible. The blank entry should give Unknown and a hidden panel. When Basic is disabled by DamSetting.GetEnableBasic, Basic should not be selectable. A save should leave entries with AuthKind.Wls. Placeholder result lists should have the Not status at all four method indexes.